CityPlayer is hard to read. It holds two Animator fields, `animator` and `_animator`, and nothing says which is which. One drives the root object (in, out, stay). The other drives the first child's body animations (run, idles, born). Every call site forces the reader to check Awake to find out which one is meant. There is also some leftover clutter in the hand-off to the next player and in the finished-state check. I want the class easier to follow with exactly the same runtime behaviour, so later animation work on city players is less error-prone.

Right now the class caches two animators in Awake. `animator` comes from the component on the object itself. `_animator` comes from the Animator on `transform.GetChild(0)`. The root one plays the movement states In, Out, Out2 and Stay. The child one plays Run, the idle variants and Born. It is also the one whose layer-0 state info IsPlaying and IsPlayFinished query, and whose transform scale gets reset to `Vector3.one` in the effect-hiding and effect-playing methods. Because the two fields differ only by an underscore, a call like `_animator.Play(Run, 0, 0)` next to `animator.Play(In, 0, 0)` reads as a typo rather than a deliberate split. That is the real problem: the code does the right thing, but it invites someone to swap the two by accident.

The fix I'm choosing is to rename `_animator` to a name that states its role: `bodyAnimator`, since it sits on the child that carries the character body. I'm leaving `animator` as it is. It is the conventional name for the object's own Animator, and once the other one has a descriptive name the contrast is clear enough. I could rename both, for example to a root or motion animator, but that widens the edit for little gain. It would also touch more lines that other work may be changing.

The field is private and is not marked for serialization. Renaming it should not disturb anything stored in scenes or prefabs, because Unity does not serialize private fields without an attribute. I still want to search the project for any string-based access to `_animator`, such as reflection or animation events naming it. I don't expect any, but a rename like this is only safe if nothing looks it up by name. Every use inside the class has to move together. That covers PlayIn, PlayOut, PlayOut2, both state checks, the idle cross-fade, the start cross-fade to Born, and the three places that reset the child's local scale.

Two small cleanups fit alongside the rename. In the hand-off to the next player, `nextCityPlayer` is already used directly as a component: `.gameObject` and `.transform` are read off it. So `nextCityPlayer.GetComponent<CityPlayer>().PlayIn()` is probably just a redundant lookup of itself. Calling `PlayIn()` directly does the same thing without the extra search, though I'll confirm the field's declared type is CityPlayer before relying on that. In IsPlayFinished, the temporary `ret` variable adds nothing, so I'll return the expression directly. The condition must stay exactly as it is: the state name matches and `normalizedTime` is strictly greater than 1.0f.

There are edge cases I'm deliberately not touching. Awake still assumes child index 0 exists and has an Animator. If a prefab is ever reordered, `bodyAnimator` will be null just as `_animator` would have been. The null check on `nextCityPlayer` stays in front of the activation, the off-screen positioning at x 999 and the PlayIn call. The object still deactivates itself afterwards either way. Since this is meant to be behaviour-neutral, nothing outside this file should need to change.

For verification, a play-mode test should pin down the observable behaviour rather than the names. After PlayIn, the root animator is in In and the child animator is in Run. PlayOut and PlayOut2 likewise leave the child in Run. After the start path, the child is in Born and the root is in Stay. IsPlayFinished returns false at normalizedTime exactly 1.0 and true just past it, and the child's scale returns to one after the effect methods. Checking the hand-off, the next player should end up active with its PlayIn states applied.